Icon lookup in the symbology zip finds the wrong file. A part name matches any entry whose path contains it, in any type or size folder, and also matches longer names. Lookup should match only entries in the requested type and size folder whose file name is exactly the part name, or the part name after a numeric prefix.

Right now the query over _zipFile keeps any entry whose full FileName contains partName and has an extension. The filepath computed from ConvertIconInfoToDirectory is never used for filtering. A short part name therefore hits entries in other type or size folders, and hits files whose names only include it as a substring. Because the last match overwrites the index, which icon comes back depends on where it sits in the archive.

I'll scope the match to entries whose FileName starts with filepath plus "/". Then I'll compare against Path.GetFileName. The name must equal partName outright, or equal it once everything up to the first '-' is dropped, which covers a "<number>-" prefix. When no dash is present, IndexOf returns -1 and Substring(0) gives the whole name, so the check stays harmless. One catch: Path.GetFileName keeps the extension. If partName lacks one, nothing will match, so I still need to check how callers form partName. Tests should cover a same-named file in another size folder, a longer name that contains partName, a prefixed name, and the no-match case returning 0.